The modules-page mappings, TMSModulesPageMapping and ShowTMSModulesPageMapping for MModulesPage, key entities on AddedDate rather than on PageID. As a result, two pages saved or loaded with the same timestamp in one session collapse into one object, and lookups need a DateTime. Pages should be identified by their PageID. ModifyDate should also be persisted on the editable mapping, since it is currently not mapped.

Right now both mappings declare AddedDate as the assigned identity, forced to the "datetime" custom type. ID is mapped as an ordinary PageID column. NHibernate therefore treats AddedDate as the entity key, so rows sharing a timestamp resolve to one instance per session, and PageID is never used for identity. I am applying the same fix across the other mappings that have this shape: lane configuration, account groups, blacklisted vehicles, general parameters, opening and issue quantities. That way the whole family behaves consistently. The fix is to make ID, on column PageID, the assigned Id, and demote AddedDate to a plain mapped property that keeps its datetime custom type.

I keep the generator as Assigned rather than switching to identity or native generation. Callers already set these values, and the table's key strategy probably needs a separate look. Any caller doing Get or Load with a DateTime has to change to pass the int page ID, so those call sites still need checking. While in TMSModulesPageMapping, I also map ModifyDate, which was missing even though ModifyBy was mapped.

A test should save two pages with identical AddedDate and distinct IDs in one session and confirm both persist and reload separately. It should also check that ModifyDate round-trips.